The data-control base class exposes hooks that describe filter, entry and lookup forms: GetFilters, GetEntries and GetLookupFilters. Each returns a collection of form rows. That collection type, and the row it holds, do not exist yet in the UI namespace, so the common library does not build.

Each row needs to carry everything the page needs to render and edit it. The rows must stay reachable by their name. They must also bind to a GridView in the order they were added, so forms appear in the sequence the derived control declares them.

Right now the UI file ends after its existing class and region, and nothing in the namespace describes a single form row or a set of them. BaseDataControl already declares virtual GetFilters, GetEntries and GetLookupFilters that return a HashTableofParameterRow and default to an empty one. Those declarations have nothing to resolve to. Derived data controls will override these hooks, so the name is one they write themselves and has to match.

The row type carries what the page needs for each field:
- Name, Label, Value, Type, Width and Length, with ModeEdit for the edit mode.
- Values and StatementName for list-backed fields.
- Label2, Value2 and Length2 for rows that show a second control, such as a range.
- Param2 and Param3 for rows that chain further parameters.
- An ImageClickEventHandler for image-button actions.
- Flags: Enable, Editable, AllowEmpty, AllowRefresh and Flexible.
- Hint and URL, which probably line up with the GetHint and GetURL hooks on the base class.

I expose everything as properties rather than public fields. GridView data keys and binding read values by property name through reflection, and fields would not be picked up.

Defaults matter here. Enable and Editable start true, VisibleControls starts as three true entries, and Hint and URL start as empty strings rather than null. A derived control that only sets Name, Label and Type then still gets a visible, editable row, and rendering code can concatenate the hint without null checks. The other numeric and boolean members fall back to their type defaults.

For the collection, the base class signature suggests a keyed container. Existing page code probably looks rows up by name, so I subclass Hashtable to keep that lookup. A plain Hashtable enumerates in hash order, though, and binding it to a grid would scramble the form. An OrderedDictionary or a generic list would each fix one half and break the other, or force signature changes elsewhere. So I keep a private ArrayList alongside the table and append to it in an overridden Add. BindParameterRow then sets the GridView's DataKeyNames to Name, ModeEdit, AllowEmpty, Width, AllowRefresh, Editable and Enable. It sets the data source to that ordered list and calls DataBind. Row templates can then read those keys per row without a second lookup.

One edge case is that only Add feeds the ordered list. Remove, Clear, or assigning through the indexer changes the table without touching the list, so the bound grid and the keyed lookup can disagree. I need to check how callers populate these collections, and I should note this gap rather than assume it never matters. Duplicate names still throw from the base Add before anything is appended, so the list never gains a row the table rejected.

The file has to import System.Collections and System.Web.UI.WebControls for IList, Hashtable, ArrayList, GridView and ImageClickEventHandler, and I need to confirm those usings are present. Tests should pin down these behaviours:
- Rows added out of name order bind to the grid in insertion order.
- Lookup by name returns the same row instance.
- A fresh row reports Enable and Editable as true and all three VisibleControls entries as true.
- After binding, DataKeys expose the seven named values for each row.